The work order details page has several bugs. When the page refreshes online and no upload is pending, it keeps the stale local copy after a successful server reload, and it only tries to take the reloaded copy when the reload failed. After a checklist comment is saved, the checklist does not update to show it. Deleting a photo can delete the wrong attachment once earlier photos have been marked for delete. Each of these should behave as the user expects: fresh data after a reload, visible comments, and deletion of exactly the photo on screen.

Right now the refresh path calls TestNetwork and then, if the order has no pending upload and the device is online, awaits DataCache.ReloadWorkOrder. The order of these checks matters and stays the same. The problem is how the result is read. ReloadWorkOrder returns an empty string on success and an error message on failure, but the condition takes the reloaded copy from DataCache.WorkOrders only when the result is not blank. That reverses success and failure. I'll flip it to string.IsNullOrWhiteSpace so success picks up the new copy and an error falls through to the local rebuild. I'll also rewrite the comment, since it currently describes the wrong behaviour.

DeletePhotoCallback gets an index from the preview scroll position and uses it directly on PhotoAttachments. The gallery only shows attachments that are not marked for delete. Those stay in the collection until the server confirms the delete, so any earlier pending delete shifts the positions and the wrong attachment gets flagged. I'll index into PhotoAttachments filtered on IsMarkedForDelete == false. This keeps the existing assumption that the two sequences are in the same order, and the doc comment should say so. A test should mark one photo for delete, then delete the photo shown at index 0, and check that the correct attachment is flagged and that the pending one is left alone. An index past the filtered count would still throw from ElementAt, as the plain indexer did before.

AddOrEditChecklistCommentCallback currently ignores its argument, so a saved comment never shows up. I'll call PopulateChecklist when the comment is non-null and treat null as a cancel that leaves the list as it is. I think an empty string should still count as an edit, because it probably clears an existing comment.

A few smaller changes travel with these. The photo-add path now passes a second argument to AddPhotoToPage. I still need to check the signature and the other callers to confirm the new flag means what I expect for a freshly added image. I'm also adding a Task alias for System.Threading.Tasks.Task, probably because another Task type in the imported namespaces makes the bare name ambiguous in async signatures. One of the partial class's other files needs the same alias. Another of them needs its ProcessWorkOrderNeedingUpload call updated to the new parameter names.